The shared catalog and script-action enums now use PascalCase names for some members, such as Category, Action, Application and Delete, so this adapter code no longer compiles against them. It should build against the current enums and keep exactly the same decisions about which relational objects and actions qualify, for every object type and action.

Today the check casts the relational object to IQueryParamsForRelationalObject and looks at its Type. It lets through CATEGORY, WORKFLOW_ITEM_DIAGRAM_LINK, ACTION and WORKFLOW_ITEM_DIAGRAM. It also lets through whatever ApplyMergeToApplicationOrCategory approves, which is only ScriptActionType.DELETE on APPLICATION or ALIAS. Only some Objects members were renamed. WORKFLOW_ITEM_DIAGRAM, WORKFLOW_ITEM_DIAGRAM_LINK and ALIAS keep their uppercase names, so I change only the references that broke. I could add the old spellings back to the enums as aliases, but that leaves two names for one value. I would rather have every caller use one name.

The same renames reach other places: the list that holds Action and Category, the process adapters that compare against Task and MessageFlow, and a parameter builder where DeleteById now becomes Delete. That last change is more than spelling, and I should check that it still means the same thing there. A test should pin down the results. ApplyMergeToApplicationOrCategory must return true only for Delete on Application or ALIAS, and false for other action types. The four listed object types must still qualify whatever the action type.